The blood pressure monitor flow has no test that covers it from start to finish. Pairing, the monitor's challenge and answer, taking a reading, showing it, storing it and uploading it are never exercised together against a device and a server. The case I most want covered is a monitor that hangs up before sending a reading. The app should then show an error and keep nothing. Only a complete reading should appear on screen, land in the user's data and reach the server, so a half-finished exchange never turns into a bogus measurement.

The device tests today are plain unit checks. The peak-flow one, for example, calls PeakFlowUtils and compares numbers. Nothing starts the app, logs in, or talks to a monitor over Bluetooth. A fault in the wiring between the Bluetooth callbacks, the upload pages, the data model and the sync to the server would go unnoticed. That matters most for the interrupted case: a monitor that drops the link after the 0x22 command without sending anything. I want a test that proves such a drop produces "There was an error." and leaves no Systolic-Blood-Pressure item behind.

I could feed the reading bytes straight into the parsing code. That skips the parts that actually go wrong: the pairing state, the challenge answer, the page sequence and the upload. So the test drives the app the way a person does. It launches the splash screen, fills the login page's _username, _password and _notices_read, and taps _login. Then it taps through the upload wizard by visible text. It answers as a scripted monitor on the test host's Bluetooth. When paired, the monitor sends 0xa0 with its password. Otherwise it sends 0xa1 with a challenge, also in reply to 0x21. It accepts 0x20 only if it equals password xor challenge. On 0x22 it sends its reading only if it is not pairing, has been answered correctly, and has a reading, and then it disconnects. Keeping this logic in the test makes the protocol the app must follow explicit.

For that I need a small helper that sees the app as its user does. It finds the front page through the MasterDetailPage's detail wrapper. It gathers the texts of visible labels and buttons, skipping anything whose IsVisible is false. It waits for a condition or a text, polling every 100 ms up to a default of 60 seconds, and on timeout throws with what is still shown. It taps a button by its exact text, or else the last tappable view that contains that text. Every look at the UI runs on the main thread. Finishing all leftover activities and waiting for idle before launch keeps one test from inheriting another's screen. Turning off the terms check and pointing all URLs at the local server keeps the run self-contained.

The failure path comes first. With no reading set, the test taps through until the monitor hangs up and waits for the error text. It then asserts the model has no systolic value. Next it sets a reading of 128 over 84, stamped with the current time in seconds since 1 January 2010, and goes through again. It expects "Blood pressure measurement successful" and "128mmHg" on screen, and 128 and 84 as the latest systolic and diastolic values. Upload is asynchronous, so the test logs in to the server's API for a token and polls the events endpoint up to 100 times, 300 ms apart, before asserting the systolic event is there. Cleanup removes the device, logs out and kills the server in a finally block, so a failed assertion does not leak state.

Something else has to change for the app to behave as a fresh user would here. BuddyBand2's isActive checks only that current_settings_ is non-null. getSettings never returns null, so any settings refresh makes a band look active. That probably skews what the upload or dashboard pages offer a user who has never paired a band. isActive should also require a non-empty BluetoothID, so that a band counts only once one is paired. The upload and monitor code probably needs its own look so that a dropped connection ends in the error page instead of storing partial values.

The test should pin down the exact handshake bytes the app writes, that no item exists after a hang-up, and that the shown value, the stored values and the server event all agree after a good reading.